The GPS date/time conversion code stores its results in temporary variables that are used only once. The UTC builder and the standard-time branch of the local-time conversion read differently from the daylight branch. I want these tidied into a consistent, simpler form with identical behaviour.

In GetUTCDateTime, the code builds a DateTime from Year, Month, Day, Hour, Minute, Second and Millisecond into a local gpsDateTimeUTC, then returns it on the next line inside the try. The catch still deals with invalid dates, as the comment there explains. In the local-time method, the TIME_ZONE_ID_STANDARD case copies GetUTCDateTime() into localDateTime before calling AddMinutes. The TIME_ZONE_ID_DAYLIGHT case just chains the call. The name localDateTime is also misleading, because the value it holds is UTC and not local.

I will return the constructed DateTime directly. I will also chain GetUTCDateTime().AddMinutes(-tz.standardBias - tz.bias) in the standard case so it matches the daylight case. Each call still happens once, so the order of evaluation and any exceptions stay the same. The existing comment about AddMinutes and DateTime.MinValue stays where it is. No other code needs to change. A test should check that valid fields, in both standard and daylight zones, give the same results as before.